The iso8859_1 branch of the string decoding switch uses the throwaway names value2 and firstTermination2, which only say that they copy the neighbouring branch. Readers cannot easily tell them apart from that branch. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the iso8859_1 case decodes rawData with System.Text.Encoding.Latin1 into a local. It looks for the first '\0' and returns the text before it, or the whole string if there is none. The case above it does the same thing with variables named value and firstTermination. C# switch sections share one scope, so this case could not reuse those names, and someone appended a "2". The suffix carries no meaning and makes the two branches easy to confuse when reading or editing.

I'm renaming them to latin1Value and latin1FirstTermination, which say what each holds. Another option is to wrap each case in its own braces and reuse the plain names. The flat layout of the nearby cases suggests the file doesn't do that, so a rename fits better. Logic, the -1 check and the Substring bounds stay the same, and no other code refers to these locals. Existing tests for Latin-1 strings with and without a terminator should still pass unchanged.